The shared test database seed is growing so the material screens (detail info with its attachments page and entry panel, Excel import/export, the order chart) can be tested from their menu items. The existing metadata test hard-codes row positions and counts for MAT01 and will break. It should keep checking the same lookups against the larger seed.

Right now the test takes the detail pages from BaseModuleImpl.GetBaseDetailPages("MAT01") and expects the first row's UnionModule to be "2005_1". It also expects GetControlLocation("F_MAT01", "MAT01") to return 4 rows, 3 of them matching "visible=0 and edited=0". The extended seed probably gives MAT01 another detail page, likely the attachments page, and one more control-location field for the entry panel. That field is hidden and not edited. With these rows, the first row of the pages table is no longer certain to be the 2005_1 page, and both location counts go up by one.

For the pages I'll filter with pages.Select("orderid>=0") and take the first match instead of Rows[0]. My guess is the new page carries an order id that keeps it out of that set, but I still need to check the seed to confirm. I don't want to filter on UnionModule itself, because then the assertion would only prove it found what it searched for. The location counts become 5 and 4, so the test still shows that the shared layout and the module's own field are merged and that the designer filter applies to the merged set.